Buying an ability upgrade from the shop does not reliably charge what the ability panel shows. The button simply completes whatever purchase its parent shop object was set up with, so a stale or wrong price, or the wrong item, can be charged. Touching it when the ability is already at its top level can still attempt a purchase. The upgrade button should charge exactly the price of the ability's next level as shown on the panel. At max level it should do nothing, and the panel should read "max" with no price.

Right now BuyAbillity.OnTouch calls Parent.buyIt() and then refreshes the panel. The item type, item id and price all come from whatever was last configured on the parent Buy. The existing test hides this: it sets buy.itemType, buy.itemId and buy.price to the correct ability values by hand before touching. In the real menu nothing guarantees the Buy matches the panel the player is looking at, and nothing stops a purchase once the ability is maxed.

I'll have OnTouch first return early when _abillityPanel.isNext() is false. Otherwise it fills Parent from the panel's index: itemType Ability, itemId set to the index, and the price taken from that ability's price table at level + 1. Only then does it call buyIt(), which must still come before the panel refresh so UpdatePanel reads the new level. Deriving the purchase from the panel makes the displayed price and the charged price come from the same place, instead of relying on every caller to keep Buy in sync.

The test should prove the button ignores a wrong preset. I'll set buy.price to a bogus 100 and drop the manual itemType and itemId, then check the panel texts after the first touch as before. Next I give the player plenty of Cash, advance the ability with getNext, refresh the panel, and touch twice. The first touch buys the final level. The second, at max, must leave Cash untouched. Level ends at 4, stringB reads "max", and the price text is empty. That covers the separate max-level panel test, so I'll fold it into this one and delete it.